The error dialog shows the wrong value after "Error #:" because it prints the errorCode string instead of the numeric code. A stale dismiss handler can also clear the reference to a newer dialog that is still on screen. The dialog should show the numeric code, and the current dialog should stay tracked until it is itself dismissed.

The format string used to build errDetails puts the short description in {0} and the second argument, the "errorCode" string, in {1}. The numeric code passed third is never used, so "Error #:" shows the string instead of the number. The fix is to reference {2} in the format. The comment above it also has to be rewritten, since it currently says the numeric code is unused. I need to check that the call site really passes the numeric code in third position.

The DismissEvent handler sets alertDialog to null unconditionally. If HideErrorDetails or OnStop has already cleared the field and a new dialog has been shown, the old dialog's late Dismiss event wipes out the reference to the new one. I'll capture the dialog in a local variable when it is shown and only clear the field if alertDialog still equals that local. The analytics "Dismiss" event still fires every time. A test should show two dialogs in sequence and check that dismissing the first leaves the second tracked. A second test should check that the message displays the numeric code.